When a process finishes, or a message flyout is opened, the previous flyout is sometimes still closing when the new one is requested, so the new flyout fails to appear. The close step should fully complete before the next flyout opens or the finish steps continue.

FlyoutClose is currently declared async void, and OpenFlyout and ProcessFinish call it without waiting. The comment in both callers says the close is inserted because the first or previous flyout sometimes fails to open. Because the call is fire-and-forget, the caller runs on immediately: it clears IsEnabled_BtnCancel and IsActive, sets EndDate, and moves toward opening the next flyout while the close logic, which checks IsFlyoutMessage and probably awaits something, may still be running. That race probably explains the flakiness.

My fix is to make FlyoutClose return a Task and await it in both callers, which forces those two methods to become async. I leave them as async void instead of changing them to async Task, because their callers probably treat them as fire-and-forget. Changing them would mean checking every call site, and I would still need to review those callers. Exceptions in these methods still cannot be caught by their callers, so that is worth remembering. A test should pin down that the flyout is closed before the next one opens, with IsFlyoutMessage both true and false.